The auto-collage background screen, and the photo-book theme screen that works the same way, can show wrong or broken thumbnails. When the screen reloads its backgrounds and pictures, or the theme screen switches category, a cache that is still rendering can read the new file lists partway through its work. The screen also keeps showing images that the cache disposes once they leave it. Each set of previews should come only from the files it was started with, and a thumbnail on screen should stay valid for as long as the screen shows it.

The controller is its own `ThumbnailCache.ISupplyRenderables`. When it loads, it disposes any old cache and replaces `_backgrounds` and `_pictures`. It then builds a new `ThumbnailCache(this, …)`. `Count` and `GetRenderableImage` read those two fields each time they are called. So the thing that supplies images to a cache is mutable state on the controller, and every cache the controller has ever made reads that same state. `Cache_OnImageReady` passes the cache's `img` directly to `ThumbnailReady`.

That leaves two problems. First, a cache that is still rendering in the background can call `GetRenderableImage` after the arrays have been swapped out. It then builds a collage from an index that belongs to the old list, so it shows the wrong file or goes out of range. Disposing the old cache first probably narrows that window, but it does not clearly close it. Second, the cache disposes its images when they leave it, so a bitmap handed to the screen can be disposed while the screen is still drawing it.

I want each cache to own an unchanging snapshot of what it renders. A small private class, `Collages`, takes the backgrounds and pictures arrays in its constructor and supplies `Count` and `GetRenderableImage`. The picture list becomes a local that is passed in, so the controller no longer holds `_pictures` at all. The controller keeps `_backgrounds` only for paging and for `HandleAction`. It no longer implements the interface, so its public `Count` goes too. `PageChanged` then checks `_backgrounds.Length > 0` directly, which is the same condition as before. I could lock around the fields or stop the cache before swapping them, but that ties the controller's state to the cache thread's timing. A separate snapshot per cache makes stale reads impossible rather than unlikely.

The collage logic stays the same. With no pictures the collage gets a null picture. Otherwise a background takes the picture at `index % _pictures.Length`, so backgrounds cycle through the pictures. Because the snapshot holds the same array references the controller uses, `HandleAction` still stores `_backgrounds[index]` under "autocollage-background", in the same order the previews were rendered. For the image lifetime, `Cache_OnImageReady` hands the screen `new Bitmap(img)` and keeps the null check and the current-page check. The screen then owns those copies, so I still need to check that it disposes a thumbnail when it replaces one, or memory will build up.

The theme controller has the same shape and should be changed to match. It keeps `_currentThemes` as mutable state and calls `FlushCache` on the one shared cache when the category changes. It should instead dispose the old cache and build a new one per category over a `ThemePreviews` snapshot of that category's themes and `_maxThumbsPerTheme`. That means `EnteringForm` no longer creates the cache. Its paging no longer needs to check the count, because a cache always exists once a category is set. Its `Cache_OnImageReady` should hand out copies as well.

A test should show that after a reload, an old cache that is still rendering produces previews only from its own arrays and never throws on a new list's length. It should check the picture cycling, including the case with no pictures. It should check that an empty background folder never starts caching. It should check that the bitmap passed to `ThumbnailReady` is a different object from the cache's bitmap and can still be drawn after the cache is disposed.